Add a way to record a scene dump every second, for a chosen number of seconds, into a single folder. That lets someone capture how a scene changes over time instead of one snapshot. Bad durations should be rejected with a usage line naming the allowed range, 1 to 1800 seconds.

Today scenedump takes one snapshot at x z with an optional radius. A scenario already writes a dump every second into its own folder, so the repeated-dump machinery probably exists. I plan to expose that directly as "dalvavo scenedump series <seconds> [interval] [radius]". Running it as a scenario with only dump steps should be simpler than writing a second loop, and its end message then comes for free, something like "scenario series: over (its steps are done): N frames in <folder>;". That needs a look to confirm. The start reply should give the cadence and reach, e.g. "a dump every 1 s (8 m each way) into" the folder. A duration of 0 gets the usage line, with the range 1 to 1800.

Dumps are written on a worker, so the last file may land just after the "over" message. The test therefore waits for the files before counting. It should check that a 0-second request is refused and that a 3-second series reports at least two frames. It should also check that the folder holds exactly as many files matching 0*.json as the message reports.